Powering the radio off and then on again from the application leaves the CAT link broken. Once the ports have been closed by power off, reopening them does not bring back normal operation. Settings changed on the radio's front panel while it was off are not read back in the way they should be, and changes made in the application, such as keyer pitch, never reach the radio. A power-off/power-on cycle should restore the same two-way behaviour as a fresh start, because users routinely switch the radio off and on during a session.

Right now the constructor connects OutputStream, subscribes ProcessSend into _outputSubscription, and fires off CleanIgnoreQueueAsync without awaiting it. ClosePorts undoes both of these. It calls StopCleaning, which probably cancels _cleanIgnoreQueueCancellationTokenSource, and it disposes _outputSubscription and _inputSubscription. OpenPorts recreates none of them, so after power off the send pipeline has no subscriber and the ignore-queue cleaner stays stopped. That accounts for commands never reaching the radio. The input subscription raises a trickier problem. If I dispose it and then subscribe again, the old consumer loop is probably still blocked waiting on _inputQueue. It would take lines away from the new subscription and drop them, and replies would go missing.

So I plan to leave the input subscription alone in ClosePorts and keep it for the whole lifetime of the object. On the output side I will make _outputSubscription and the token source non-readonly, and move the cleaning start-up into a StartCleaning method that both the constructor and OpenPorts can call. OpenPorts will check whether the token source has been cancelled, which tells it ClosePorts has run. In that case it creates a new CancellationTokenSource, subscribes ProcessSend again and restarts the cleaning. Because of that check, the first OpenPorts after construction does not create a second subscription. Keying on the cancellation state avoids adding a separate flag, although it does rely on StopCleaning being the only thing that cancels that source, and I still need to confirm that. OutputStream has already been connected in the constructor, so I only resubscribe and do not call Connect again.

The test should turn the power off, change the simulated radio's PS, AI and VD state from its front panel, and turn the power back on. It should then wait until PS and AI read as on and VoxDelay becomes 7, which shows that reads come back through the kept input subscription. Finally it should set KeyerPitch and check that KP30 reaches the radio, which shows the restored send path works.